The corporate Login page no longer builds. It still imports the old Bank_SeldaVel common namespace, and it hands the event's corporate user list straight to AppUtility.CorporateUserList, whose types no longer match. A registered user must be able to reach Login and log on again.

The login view's code-behind still imports Bank_SeldaVel.ViewsFP.Common, which probably no longer exists. The helpers it relies on now seem to come from LorvaVel.Shared, where AppUtility appears to live, and from LorvaVel.Corporate.CustomControl for the custom entry controls. So I replace that import with those two namespaces. In the contract-selection handler, the page assigns e.CorporateUserList directly to AppUtility.CorporateUserList. The event argument now likely exposes a more general sequence while the property wants a list, so I materialise it with ToList(). I prefer that to changing the property's type, because other code probably expects a list there. I still need to confirm that System.Linq is in scope in this file.

ToList() takes a copy. Later changes to the event's collection no longer reach AppUtility, which seems fine for a login snapshot. It would also throw if CorporateUserList were null, so I should check whether that can happen.

The comment that each item must hold keys "2569", "2567" and "1916" stays true. A test should start the app as a registered user and reach Login. It should check that the button stays off without a password, that a wrong password is refused, and that the right one logs the user on.